The board-results failure logging uses a local called message2. The name says nothing about what it holds, and it reads like a leftover of some message1. It should be renamed so its purpose is clear to anyone reading the code, with no change to what gets logged.

In the failure branch of the board-results update logging, the code builds a string of the form "Update of new boardresults failed for " followed by every updated section's letters joined with ", " and a final period. It stores this in message2 and passes it to this.Logger.Error under LogCategory.Deal, with updateResult.ServerType.ToSource() as the source. The numeric suffix is the whole problem, because it suggests a sibling variable or a copy-paste remnant. I'll rename it failureMessage, which says what it is.

This is a pure local rename. The message text, the category, the source and the comment about listing every section all stay the same. The QR helper has the same kind of name, generator2, and I'm renaming it in the same pass for consistency. No new behaviour needs testing. A build is enough, and any existing test that asserts the failure log text should still pass untouched.